The ad-library manager carries single-use temporaries that add noise without meaning. One holds the downloaded XML text only to pass it straight to the parser. Two others hold the next mid and cpm app indexes only to store them in the index list. The wanted outcome is the same behavior with less clutter, so the manager is easier to read and maintain.

In csSolrofenLibManager, the load path copies _www.text into a local string and then hands that string to XmlDocument.LoadXml. The mid handler calls GetNextAppIdx_mid into a local int and assigns it to mIndexList["order_mid"]. The cpm handler does the same with GetNextAppIdx_cpm and mIndexList["order_cpm"]. None of these locals is read again, so each can be inlined at its single use. The evaluation order stays the same: the SetString call that marks the title as called still runs before the next index is computed. The XmlResolver = null setting stays ahead of the load.

I'm inlining rather than renaming because the names add nothing. _www.text is already logged just above, so reading it twice is fine, though I'd want to confirm it is a cheap property. The same cleanup applies to csPlayerSecure.GetString and to the casted null passed to Listener, but that last one needs a check that no Listener overload makes it ambiguous. Tests only need to confirm that parsing and index advancement behave as before.